When the client rebuilds its underlying socket (for example after a reconnect or reinitialisation), every event handler that callers registered earlier is lost, so incoming events stop reaching application code without any error. Registered handlers should keep working across a socket rebuild, while handlers that were removed or cleared should not come back.

Today the wrapper forwards each registration straight to `_socket.On(eventName, callback)` and records only the event name in `_registeredEvents`. When the socket-creation path runs again it wires up fresh internal handlers such as the error handler that calls `HandleSocketError`, but nothing puts the user callbacks back on the new `_socket`. The names list can't help because it has no callbacks in it. So I'll keep a dictionary from event name to `Action<SocketIOResponse>` next to the names list. I'll write to it when a callback is registered, remove from it when an event is unregistered, and clear it whenever `_registeredEvents` is cleared. Then, at the end of socket setup, I'll loop over it and call `_socket.On` for each entry.

Keying by name means the last callback registered for an event is the one restored. This matches how `_registeredEvents` avoids duplicate names, though a live socket may still hold more than one handler for that name; that probably deserves a look. The updates should sit inside the same `_socket != null && !_disposed` guarded sections as the list updates, so the two collections stay in step. A test should register a handler, force the socket to be rebuilt, emit the event, and check that the handler fires. It should also check that after unregistering or clearing, a rebuild does not bring the handler back.